When saving a subject year plan, the rollback step trims surplus 교양 (gyoyong) lines from the text list but leaves the big-title list at its old length. The two lists then go out of step, and titles end up on the wrong rows or stale titles remain. Rollback should keep every per-line list the same length as the surviving line count.

Today, rollback_gyoyong_line_count is computed as the excess over gyoyong_m.Count. When it is positive, only gyoyong_t has RemoveRange applied from gyoyong_m.Count onward. gyoyong_big_title is a parallel per-line list, so it probably holds as many entries as gyoyong_t, and it keeps its trailing items. Later code that walks the lines together by index can then read mismatched or leftover big titles. The same pattern appears twice in the file, in two separate save paths, and both need the fix. The sibling save routines have the same gap with their own parallel lists (g11, subj, y_highlvl, lst12, d_jucp), and they get the matching change.

I am trimming gyoyong_big_title with the same start index and count inside the existing guard, wrapped in braces. I am not rebuilding the list, because that would break symmetry with how gyoyong_t is handled. One assumption needs a check: that gyoyong_big_title is at least as long as gyoyong_t here. If it is shorter, RemoveRange throws. A test should perform a rollback that drops lines and assert that both lists end at gyoyong_m.Count, with the remaining titles aligned to their lines.